In the type-ahead search boxes, pressing backspace after typing an apostrophe (e.g. "O'Brien") leaves a corrupted search string. Quotes multiply and deleting the quote itself fails, so the filter stops matching. Backspace should remove exactly one typed character, quotes included, everywhere this search pattern is used.

Each keystroke appends the character to gbstr with single quotes already doubled, because gbstr goes into RowFilter literals. On backspace, the code cuts the last two characters of that escaped string and then doubles every quote again. That is wrong twice over. A quote already stored as "''" gets doubled again on every backspace, so "O''B" becomes "O''''". A backspace right after a quote removes only half of the pair, so "O''" stays "O''" and the quote never goes away. I want to unescape first, trim the backspace and the real character before it, then escape once.

Converting gbstr to hold raw text would touch every RowFilter and SearchText2 call site. So I keep the escaped form and fix only the backspace step, using the same expression in every form that copies this pattern. The Length > 1 guard still tests the escaped length. I think it holds, because the appended backspace is never a quote, but it still needs a look. A test should type O, ', B, then backspace twice, and expect "O''" and then "O".